The command that prints shortest paths lists only the last origin's paths, not every origin's. The printout should cover the union of paths over all origins, as the comment claims. Without that, multi-origin runs silently drop results and give a misleading picture of accessibility.

Right now the loop over NetworkAnalyst.net.Origins calls BuildShortesPaths_byOriginNeigbors with the same ref paths for each origin. The print loop then iterates paths once, after the loop ends. The comment assumes paths accumulates across origins. Since the search clears paths on each call, only the last origin's results survive to be printed. I could stop the method from clearing, but that would change behaviour for every other caller that expects a fresh collection per call. So I'll leave the method alone, gather each origin's results into a local list of Guid–Path pairs right after each call, and print from that list instead.

edgesVisited and DEBUG_nodesVisited are still passed by ref across origins. Whether they are reset per call needs a look, but they aren't part of this output. If two origins reach the same destination, both pairs appear, which is correct. A test should use two or more origins and check that every origin's paths appear in the output.